Ownership checks that look up the current user by session fail whenever the session ID is not purely numeric. The session ID is placed into the SQL text without quotes, so the query errors out or matches nothing. Every such check, here and in the other models, should compare the session ID correctly.

In this model, the ownership check builds a `tUser` query by string concatenation. `EntryID`, `RoleFK`, `Status` and `IsActive` are numeric, but the value from `Utils.GetSessionValue(Sessions.SessionID, "null")` goes in bare, just like them. A session ID with letters or dashes then turns into an identifier or a syntax error instead of a string literal. The `cd1` check then sees no row, or the call throws. The fallback `"null"` has to stay the bare keyword, so I can't just put quotes around the whole expression.

I'll wrap the session value in a small utility, `Utils.SingleQuotesExceptNull`, which quotes everything except the literal null. I'll use it at every place that builds a SessionID predicate this way, including the other models, stored-procedure parameters and interpolated strings. That keeps every call site the same. Moving this one query to parameters would have meant reworking how `DTO.UserData` takes SQL.

The utility should probably also double any single quote inside the value; I need to check that. Tests should cover three cases: an alphanumeric session ID produces a quoted literal and finds the user row, a missing session still produces bare `null`, and numeric session IDs are quoted too.